The Intacct connector always sends its requests to the default gateway address passed in by the host. A Url entered in the system's connection string is ignored, so a customer who must reach a different Intacct gateway, such as a regional or test endpoint, cannot do so by configuration. The web behaviour's base URL can also hold a stale or empty value. When a connection string gives a Url, the connector should use it for every request. When none is given, it should keep the default.

The constructor assigns `_system`, then builds `_webBehaviour` through `CreateWebBehaviourDto`, and only afterwards sets `_url` from the `url` argument. `CreateWebBehaviourDto` copies `_url` into `BaseUrl`. At that point `_url` is whatever an earlier instance left, or null, so the behaviour's base URL never reflects the configured address. The write path posts to `_url`, which is always the passed-in default. Nothing reads the connection string's Url.

I'll read `Constants.CONNECT_STR_URL` from the system through `GetFieldFromConnectionString`. If it is null or empty, I fall back to `url`. I'll assign `_url` before calling `CreateWebBehaviourDto`, so `BaseUrl` and the POST target agree. I could instead override the URL only at the `Write` call, but that would leave `BaseUrl` pointing somewhere else. Resolving it once in the constructor keeps a single source. I still need to check how `GetFieldFromConnectionString` behaves when the key is absent or the connection string is empty. Both should produce the fallback rather than throw.

The shared library's enum members probably now use e-prefixed names. So this file has to move to `eUpdateInsert`, `HttpVerb.ePost`, `HttpAuthenticationType.eNone` and `Paging.eXmlBody`. The exchange-rate writer and the metadata type mapping need the same renames. Tests should cover three cases: a connection string with Url sends requests there and sets `BaseUrl` to it; a missing or empty Url uses the default; and a second instance doesn't inherit the first one's URL.